The game distinguishes a "paused at start" state and a "start" state for what is really the same title screen. Different parts of the app check different names, so screen-specific behaviour is easy to get wrong. I want one title-screen state used everywhere. This file also has to keep building against the updated specs, 2D model and random-number APIs that change alongside.

Today this file checks `asteroids.gameStates.pausedAtStart` in the unlicensed-startup branch of its per-frame logic, while the UI code that dims the camera rows checks `gameStates.start`. With both folded into `titleScreen`, I update this comparison and its comment so the branch keys off the same state the UI uses. The condition's direction stays `!=`; only the state it names changes. I still need to look over the remaining uses of the old names in other files.

The same rework shifts some APIs this file depends on. `specs` no longer stands alone as a namespace and lives as a static class under `app.core`, so I switch the import to `using static app.core.specs`. `addRect2D` now takes a fourth argument. For the logo I pass -1, probably meaning "none/default"; I should confirm that against the new signature. `mySystem.procRandom()` now returns double, so `mainSmartRandom` should hold it in a double rather than narrowing it to float. The existing comment's caveat remains: a value of 1 or more could yield max + 1. Tests should cover that `mainSmartRandom` stays within min..max inclusive, that the logo group still gets its material, and that the title-screen checks agree between this file and the UI.